In ReverseRotator, the field called `finished` doesn't mean "finished". It holds -1, 0 or 1 to pick the next tween's target, or to say a tween is running. The name misleads readers and makes the ping-pong logic harder to follow. It should be named for what it means, with behaviour unchanged.

Right now `finished` starts at -1. While duration is positive, Update checks it. At 1 it sets it to 0 and tweens back to rotationStart, and the onComplete sets it to -1. At -1 it sets it to 0 and tweens to rotationEnd, and the onComplete sets it to 1. At 0 nothing starts. The doc comment already describes it as a direction with a "running" state, but the name suggests a boolean-like done flag. So I'm renaming it to `direction` everywhere, including inside the onComplete lambdas. I'm keeping the tri-state int rather than switching to an enum or a bool plus flag, so the values and control flow stay identical.

ReverseScaler uses the same pattern with the same field. I'm renaming it there too for consistency. Since the field is private, nothing outside should break, though any serialized or reflective reference probably still needs a check. A test should confirm that the alternation and the wait-while-running behaviour are unchanged.